The texture code, and other parts of the canvas library, still call their GL and native helper entry points through a class called Module1. That name says nothing about what the class holds. Other declarations of the same kind already sit in the documented NativeMethods class. All texture creation, upload, binding and deletion should go through that one declarations class, with no change in behaviour, so that there is a single, clearly named place for the native interop surface. The rendering service, buffers, shader, callbacks and tests should move to it too.

The texture upload routine works like this today. When the texture's shape has changed and a new name is needed, it deletes the old name and generates a new one with glDeleteTextures and glGenTextures. It then binds the texture. If the shape has changed, it allocates storage: glTexStorage2D through GLExtensions when immutable storage is enabled and the type is not 1D, and glTexImage1D or glTexImage2D with null pixels when immutable storage is disabled. It also sets the min filter, mag filter and max level parameters. After that it sets the unpack alignment to 1, uploads with glTexSubImage1D or glTexSubImage2D, optionally generates mipmaps, and unbinds. DestroyUnmanaged clears m_identifier and deletes the name on any context. Every core GL call in this flow goes through Module1.

Nothing here is broken at runtime. The need is organisational. The codebase already has an internal static unsafe class, NativeMethods, that holds DllImport declarations for opengl32.dll, such as glPixelStorei and glReadPixels, with a summary naming the canvas, native window and shader. Having a second, vaguely named holder for the same kind of entry points splits the interop surface. Everything should come from NativeMethods, and its summary should grow to cover the rendering service, buffers, textures and the native callback helpers.

I could also route these through GLExtensions, which this file already uses for glTexStorage2D and glGenerateMipmap. That class is for entry points loaded as extensions, though. The core 1.1 texture functions are plain exports of opengl32.dll and belong with the other DllImports. Leaving Module1 as a forwarding shim would keep two names for one thing, so I replace the call sites directly. The argument lists, the cast of internalFormat to int, the null pixel pointer for allocation, and the address of the local name stay exactly as they are. Only the receiving class changes.

NativeMethods has to declare every function this file needs with matching signatures: glGenTextures, glDeleteTextures, glBindTexture, glTexImage1D, glTexImage2D, glTexSubImage1D, glTexSubImage2D and glTexParameteri. glPixelStorei is already there. Other users need the same treatment. The rendering service's Init calls glEnable, glDepthFunc, glBlendFunc, glLineStipple, glHint and glTexEnvi. The array and element buffers call glDrawArrays and glDrawElements. The shader's sampler binding calls glBindTexture, and the context setup calls glEnable. The callback handles' Release and Invoke helpers move too, as does the shader test that generates a texture name. I still need to check that Module1 has no remaining callers, and then remove it. The pointer-typed parameters, such as UInt32* for names and void* for pixels, must match so that the unsafe call sites compile unchanged.

Tests should pin down that behaviour holds. Creating a 1D and a 2D texture, with and without immutable storage and mipmaps, should yield a non-zero identifier, upload the pixels, and leave the target unbound afterwards. Disposing should reset the identifier to 0 and free the name. The existing shader test, which generates a texture name and binds a sampler, should keep passing against the new class.